Col_ary_y, which splits a bitmap into per-channel row arrays, carries leftover clutter. It reads the width and never uses it, builds a list that nothing touches, holds redundant local aliases for the channel arrays, and uses loop variable names that say nothing about their role. The method should read cleanly without changing its output or its threading behaviour, so future maintainers can follow it easily.

Col_ary_y allocates a three-element jagged array, one array of y rows per channel. It then gives each Parallel.For task its own bitmap clone. For every row in [start[i], start[i+1]) it calls GetPixel_fast_bgr and stores the three returned arrays into ret[2], ret[1] and ret[0] in that order. Several things here do nothing. The width x from the tuple deconstruction is never read. The List<int> hast is never used. The locals a, b and c exist only to be assigned into ret. The names aificount and tmp hide that they are the end of the row range and the current row.

This is purely a readability cleanup, so I keep the behaviour identical. I assign the new row arrays straight into ret[0..2]. I keep only the height and rename the loop variables to end and row. The assignment order (2, 1, 0) has to stay exactly as it is, because the BGR tuple maps into ret in reverse. Cloning, BeginAccess/EndAccess and disposal also stay unchanged. Nothing else in the file should need to change. A test should check that the arrays come out the same as before for a small bitmap with distinct channel values, and that every row gets filled when the height does not divide evenly across tasks.